Two local variables in the Host code have misleading names. A loop variable named `list` holds a container kind ("Grid" or "Table"). A variable named `text` holds a resolved method, not a string. Readers mistake what these values are. Rename both so the names match their contents, with no change in behaviour.

In the field-wiring loop, the inner foreach walks the strings "Grid" and "Table". For each, it swaps "ScrollView" in a field key for that word, looks the result up in `fields`, and reparents the match under the scroll view. The variable is called `list`, which suggests a collection rather than the name of a container kind, so I'll call it `container`. In the IL scan, `text` holds the MethodBase returned by `getter.Module.ResolveMethod` for a call opcode. The check then tests whether it is a parameterless `ToString` declared on a primitive type. The name `text` reads like the string that `ToString` would produce, so `callee` says what it actually is.

Both are purely local renames inside their own scopes. I only need to make sure every use within the loop body or try block is updated: the `Replace` argument for the first, and the null, Name, DeclaringType and GetParameters checks for the second. Nothing outside those blocks refers to them. Logic, conditions and the `continue` path stay the same, so no new test is needed. Existing behaviour should hold, and a build is enough to confirm nothing was missed.